When the user navigates away from the Bypass view and comes back, the view model keeps the old view's property-changed subscription. Each visit stacks another handler and keeps dead views alive. The view should stop listening once it is unloaded and listen again when it is loaded.

Right now BypassView subscribes to viewModel.PropertyChanged in OnLoaded, applies the comparison headers and calls OnViewActivated. It never unsubscribes. The view model outlives the view, so its PropertyChanged invocation list keeps a reference to every BypassView instance that was ever loaded. That keeps those views from being collected, and OnViewModelPropertyChanged runs on controls that are no longer shown. Loaded can also fire more than once for the same instance, so a single view could end up subscribed twice.

The simplest match is to pair Loaded with Unloaded. I hook Unloaded in the constructor. The handler removes OnViewModelPropertyChanged when DataContext is a BypassViewModel, and the next load adds it back. I prefer this to a weak event pattern because it mirrors the existing subscription site. One edge case: if the DataContext changes while the view is loaded, the unload path removes the handler from the new view model instead of the old one. That probably needs a separate look.

AutoPickView has the same shape and gets the same treatment, and ListBoxAutoScroll gets a similar unload detach. A test should load, unload and reload the view, then raise PropertyChanged once and check that the handler runs exactly once.